PelderixAdExampleScript subscribes to the Google Play sign-in success and failure events when it starts and never unsubscribes. Once the object is destroyed, for example on a scene change, those static events still call into it. Handlers should only run while the script exists.

Right now Start attaches GoogleGameCenterSignInFailed and GoogleGameCenterSignInSucceded to GooglePlayCenterWrapper.onSignInFailedEvent and onSignInSucceededEvent. The comment there even says the handlers are never removed. The events are probably static on the wrapper, so each delegate keeps a reference to this MonoBehaviour after Unity destroys it. A later sign-in result would then call methods on a dead object. Reloading a scene would also stack another subscription each time, so one callback fires several times.

The fix is to unsubscribe in OnDestroy with -= for the same two handlers, which balances the subscriptions made in Start. I'd rather pair Start with OnDestroy than move everything to OnEnable and OnDisable. That would change when the handlers are live if the object gets disabled, and nothing asks for that. Removing a handler that was never added is harmless, so if OnDestroy runs without Start having run, it's still fine. I'll update the comment in Start to match. A test should load and unload the scene twice, raise a sign-in event, and check that the handler runs only for the live instance, once.